While an email is being sent from the sales screen and the client menu, the "Enviando Email..." notice should use the same message form the application already uses for its connection notices. The aim is one consistent, shared wait notice instead of a separate dedicated form.

Today Enviar_Correo in frmVen_ModVta2 calls frmVen_Enviando.Show("Enviando Email...") before Enviar_Email and frmVen_Enviando.Hide() afterwards. The cmnuCli2 routine does the same. I want both to go through frmVen_MsgConecSql. The Show call takes the same string argument, so the caller code keeps its shape. This probably means frmVen_MsgConecSql has a Show overload that accepts a message text, which I still need to confirm. Both call sites have to change together, and I should search for any other use of frmVen_Enviando before deciding whether that form can go.

The flow itself stays the same. bolInter is reset, Enviar_Email runs, and a failure still shows the "Hay problemas con el internet" box and sets strMensaje. That error box appears while the notice is still visible, because Hide runs only at the end. A manual check should confirm the notice shows the sending text, that it is hidden after both success and failure, and that it does not leave a connection-message caption behind when the form is next shown for SQL use.